The update checker misreports whether a newer version exists. It compares versions by gluing the parts of a version string together as digit strings, so a version like 1.10.0 can rank above 2.0.0. A published version with only two parts crashes the comparison. An unexpected element in the update XML stalls or breaks parsing. An error thrown during the comparison escapes instead of being shown like the other update errors. The web response, reader and XML reader are also never reliably released. The check should be dependable and fail politely.

Right now the check builds `latestSub` and `latestDetail` by parsing string concatenations such as `latestVersion[0] + latestVersion[1]`. The current assembly version goes through the same process. That means "1.10" becomes 110 and "2.0" becomes 20, so a minor number with two digits outranks a higher major. Concatenating three parts can also overflow an `int` for longer version numbers. The outcome in `flag` is then simply wrong. My fix computes each level as a weighted sum: main times 100000 plus sub, then that result times 100000 plus detail, held in `long`. Each part then weighs less than the one before it, as long as every part stays below 100000. The comparisons at each `checkUpdateLevel` keep their shape.

If the published version has fewer than three parts, indexing `latestVersion[1]` or `[2]` throws. I'll append ".0.0" before splitting, so missing parts count as 0. A full three-part version ends up with extra trailing elements, but those are never read, so that does no harm. I'll leave the current assembly version alone, because `Version.ToString()` always produces four parts.

The XML loop handles a fixed set of element names through a switch. If the server adds another element, nothing consumes it, and the loop either spins or hits the wrong node. A `default` branch that calls `reader.Skip()` moves past unknown elements and their contents. That makes the format tolerant of additions, which is better than demanding an exact schema.

`CheckUpdate` runs outside the existing try/catch, so a `FormatException` from a malformed version string escapes the update routine. If that happens, `_isProcessing` and `_isFailed` are probably never reset. I'll wrap that call in its own try/catch. It will show the same kind of message box, gated on `_showError`. Execution then always reaches the lines that clear `_isProcessing` and `_isFailed`.

For the resources, I'll switch `webResponse`, `readStream` and the `XmlTextReader` to using declarations. The explicit `reader.Close()` then becomes redundant. Using declarations dispose at the end of the enclosing block, which here is the try block, so the catch path releases them too. This needs C# 8 or later, and I should confirm the project's language version allows it. `receiveStream` is owned by the response and reader, so it gets disposed through them. Whether `defaultInfo` also needs disposing deserves a look.

Tests should check several cases. The current version 1.9.0 against a published 1.10.0 should be offered as an update, and 2.0.0 against a current 1.10.0 should be as well. A published "2" or "2.1" should parse without throwing. An equal version should produce no flag. On the XML side, an unknown element between the known ones should not stop the known values from being read. A non-numeric version should show an error without throwing, and `_isProcessing` should be false afterwards.